In the preprocessing completion path, the local variable holding the result of MTCBPSessionDat.ConvertThenResetSrc is named tItem. That name says nothing about what the variable holds, which is the processed images that get handed off, queued, or disposed. It should be renamed to describe its contents, so the ownership hand-off and cleanup logic is easier to follow when reading or reviewing this method. Behavior must stay exactly the same.

This method takes the MTProcessedImages from ConvertThenResetSrc and does one of three things with it. If there are no preprocessing pools and no file writing, it passes the images to m_fpPreprocDoneCall. Otherwise it wraps them in an MTPreprocJobContext and queues an MTProcessingJob on m_TP. Each branch nulls the local when ownership moves on, either because the callback returns true or because AddJob returns Success. Anything still held at the end is disposed. The name tItem is generic and hides that this is a disposable set of processed images whose ownership is passed along, which is the thing a reader most needs to track.

I'm renaming it to images and nothing else. A wider cleanup, such as pulling the ownership transfer into a helper, would change structure without being asked for. Every use has to change together: the callback argument, the context constructor argument, the three null assignments, the null check, and the Dispose call. If one is missed, the code won't compile, or the dispose-on-failure logic will point at a different variable. No test should change, since behavior is identical. The existing paths for callback accepted or refused, job added or rejected, should still dispose only on failure.